The admin screens for web products and web badges can't resolve their repositories, so those use cases fail. Separately, when the app runs on PostgreSQL, saving records with local `DateTime.Now` timestamps breaks because Npgsql rejects non-UTC values. Both need to work as they do on SQL Server.

Today this registration method reads `Database:Provider` (default "SqlServer") and configures `AppDbContext` for that provider. It also registers the existing repositories, such as `UserRepository` and `PublicCatalogRepository`. The new web repositories are not registered, so handlers like `UpdateWebBadgeHandler` and `GetAllWebBadgesAdminHandler` cannot be built when MediatR resolves them. The fix is to add two scoped registrations that follow the same pattern as the existing ones.

The timestamp issue comes from the codebase writing `DateTime.Now`, which is local time with Kind Local. Recent Npgsql maps DateTime to timestamptz and refuses non-UTC values. Converting every write to UTC would mean touching many repositories and would make the data differ from SQL Server. Instead, I'll turn on `Npgsql.EnableLegacyTimestampBehavior`, and only when the provider is PostgreSQL. The switch has to be set before the DbContext is configured or used, so it goes right after the provider is read, before the `AddDbContext` call. A test should confirm that saving a badge on PostgreSQL succeeds and round-trips the local time.